Some short command-line forms don't work. "/d" is not accepted as short for "/debug". "/t+SHOW" does not show the test report the way "/t SHOW" does. A defined name given before a relative source path, as in "/$ALLTESTS ./Tested_demo.AL4", takes the "." of the path as a name suffix. A dotted name such as "/$A.B" gets no value, so every later defined name, like "/$Title=X", is paired with the wrong value. All of these should behave as written.

In the option-name matching, "debug" maps to SW2I 15, but the plain "d" is not listed, so "/d" is probably rejected. I add "d" next to "debug" with the same index. For the test report in case 18, the "+" branch does nothing at all. So after "/t+" the word SHOW is never consumed or honoured. After "+" I try M_Symbol("SHOW") and set F_Test_report_show to true if it is there, keeping any earlier true value.

Case 12 has two faults. When a "." follows the identifier, the code appends "." and the next identifier to the last entry of F_Defined_name, but it adds nothing to F_Defined_value. From then on the two lists are out of step, and later values attach to the wrong names. The other fault is that M_Symbol(".") probably skips blanks. In "$ALLTESTS ./Tested_demo.AL4", the dot of the relative path then becomes a suffix and eats part of the path.

My fix records the parser position in I4 right after M_Ident and accepts the "." only when F_Pos still equals I4, meaning it is written directly after the name. A dotted name now always gets an empty value, which keeps the lists in step. I keep the value and "." checks separate instead of folding the dot into the identifier reader, so other callers are not affected.

Tests should cover two things. First, "/d /t+SHOW /$ALLTESTS ./Tested_demo.AL4" gives a debug build, takes in the report output and compiles the relative source. Second, "/$A.B /$Title=X" still reports $A.B as unknown and applies Title X.